The UI code and the copier client declare several throwaway local variables only to receive `out` values that are never read. Examples are the token from the address-book fetch and from the entry-detail read, the cookies from `SendGet`, and a temporary boolean used once. These add noise and probably produce unused-variable warnings. I want them gone so the code reads more clearly. Behaviour, including the order of requests sent to the copier, must stay exactly as it is.

Right now the form declares `tokOut` and `tok` only to satisfy `GetAddressBook(out ...)` and `GetEntryDetail(..., out ...)`, and it never reads either afterwards. In the keep-old-password branch, `existsSmb` is computed and then assigned straight to `_chkKeepOldPass.Checked`. The client does the same thing in several places with `cookie`, `dummyCookie`, `dC` and `newToken` around `SendGet` and `GetAddressBook`. C# discards (`out _`) say "ignored" outright and remove the dead names. In the lambda passed to `Task.Run`, a discard also means `tokOut` is no longer captured from the outer scope. I inline the boolean as `GetSelectedExistingEntry() != null`, so it is still evaluated once, and `_txtSmbPass.Enabled` still reads the checkbox afterwards.

I am not changing any method signatures. Removing the `out string token` parameters would be a broader API change, and the client still fills `token` internally where a save needs it. I keep the call order: the POST to `scan.cgi` comes before the `abbr_edit.xml` read, and `_addressBook` is assigned before the combo is rebuilt. The comments say both orders matter. No logic changes, so a test only needs to confirm that the keep-old checkbox is still pre-ticked exactly when an existing entry is selected, and that the address-book load and the IP-update flow issue the same request sequence as before.